The Manage Messages admin page uses the same session key for its cached grid data as the main category page, so messages can show up wrong after moving between pages. When the grid is empty, the page can also crash on load. Errors in one handler are swallowed without any feedback. Each of these should be fixed so admins see correct data and real error messages.

Right now BindGrid reads the grid's DataTable from Session["dtMainCat"], and the update handler clears that same key. The name is probably left over from the category page, so the two pages share one cache and one can bind the other's table. I'm giving messages their own key, dtMsg, and using it in both BindGrid and the update path. I also clear it on first load, before BindGrid, so a leftover table from earlier in the session is never bound. Reusing the shared key and just clearing it in more places would still let the two pages clobber each other.

When there are no rows, the else branch after BindGrid works with grvMessages.FooterRow. The footer can be null when nothing is bound, so I guard that branch with a null check. One catch block is currently empty; I'll pass ex.Message to Master.InlineError.SetErrorMessage so failures become visible. Tests should check that an empty grid loads without an exception, that a stale category table is never shown, and that a failing operation displays its message.